Several Japanese texts are wrong. The ranking range shown in English as "6th-20th" reads "61位-20位" in Japanese. On the drop-rate line, the Japanese labels for Epic and Legend are swapped. The magenta Epic rate is labelled 伝説 and the red Legend rate is labelled エピック, so Japanese players read each percentage against the wrong rarity. The "How to update" heading shows the English word "Update" on the Japanese screen instead of アップデート方法. Japanese players should see correct text that matches the Korean and English meaning.

Each entry in the Locale dictionary maps an English key to an array of translations. Korean is at index 0 and Japanese at index 1, and the third slot is an empty string in nearly every entry. Three entries break this. The "6th-20th" Japanese text has a stray digit, 61位 where it should be 6位. Its neighbours 1位-5位 and 21位-50位 show the intended form. The drop-rate entry has the Japanese rarity words in each other's places.

The "How to update" entry is the odd one out in shape. Its array is Korean, then the English word "Update", then the Japanese text. The comment above it says Text reads only index 0 and index 1. So the Japanese screen gets "Update", and アップデート方法 in the third slot is never read. I could teach Text to look further, but that would make one entry special and change how every lookup works. It is simpler to make this entry like all the others: Korean at 0, アップデート方法 at 1, and an empty third slot. After that the comment explaining the quirk no longer applies, so it goes.

For the drop-rate line, the English key and the Korean text both put Epic inside the FF00FF magenta colour with {1}, and Legend inside FF0000 red with {2}. The fix is to swap the Japanese words, not the colours or placeholders. Then エピック sits in magenta beside {1} and 伝説 sits in red beside {2}. The comment above the entry asks that the bracketed colour codes and "[-]" stay paired around each label in every language. So I change only the two words and leave every tag and placeholder where it is. That keeps the percentage formatting and the colour closing tags unchanged for the Korean and English strings, and it puts the Japanese text back in line with them.

The other strings in this dictionary may have the same kinds of slips: stray characters in the numeric range labels, or translations placed in the wrong slot. That probably deserves a wider look at some point. This task stays with the three entries whose faults are known. Nothing outside the dictionary should need to change for these fixes, because callers look up the same English keys as before.

A test should open the My Info screen as a Japanese-language player and check that the rendered text contains "[FF00FF]エピック(". That pins both the word and its colour, and it would fail if the labels were swapped again. Checks that the Japanese range label reads 6位-20位 and that the update heading reads アップデート方法 would cover the other two fixes, if a screen showing them can be reached easily in the test harness.